The scrollable lists on the level map and in the editor cannot be scrolled by dragging, so items past the first screen are out of reach. On the level map the weapon strip hides its later guns, such as the M60. In the upgrades window the later rows, such as M60 and Bazooka4, have buy buttons that cannot be clicked. In the editor's wave list the tenth wave's Edit button cannot be reached. Dragging a list should move its contents, and the movement should stop when the first or last row is showing. A drag should never also count as a click on whatever is under the pointer.

Today a drag over one of these lists has no effect the player can see. On the map, after selecting level "3" and clicking "M60", the gun does not end up in GlobalDataKeeper.levelWeapons, because the strip never moves far enough to reveal it. The upgrades list behaves the same way: clicking "M60/Buy_btn" leaves newStuff unchanged. The row-level drag handling, probably UIDragPanelContents forwarding to its panel, needs a look to find where the motion is lost. The fix should be made once in that shared drag path. Patching each window separately would leave the editor's wave list broken.

There are several edge cases. A list must clamp at both ends. One long drag past the end should leave the last row in reach, so Bazooka4 can be bought. Repeated drags back the other way should stop at the first row, leaving Revolver upgradeable. A drag over the area beside the list, at x 842, must not buy the Bazooka it happens to end on. The trickiest case comes after an unlock. Buying a row redraws the rows, and each row then carries a second UIDragPanelContents. If both components move the panel, a drag would move it twice as far, so I need to make sure a row still moves exactly once. A small drag after the M60 unlock should scroll by the normal amount, leaving Uzi off-screen and not clickable.

The tests should drive real drags through Player.Drag and then check reachability through clicks and game state, not through internal offsets. On the map, a horizontal drag across the strip should make M60 selectable. In the upgrades window, the tests should cover both end stops, the ignored drag beside the list, and the single move after the redraw. In the editor, after ten waves are added, a drag should bring "010/Edit_btn" into reach and open the WaveWindow showing number 10.